When a connect attempt is refused because a renderer is already connected or connecting, the renderer is wrongly knocked back to disconnected. The library may also still report a current renderer it never connected. A refused connect should leave the renderer's state untouched and leave no stale current renderer.

Today DMRmodel.Connect, when refused because the renderer is already connected or connecting, returns false and also sets ConnectionState to disconnected. A second Connect on the TV therefore tears down the state of a live session, even though its subscriptions are still attached. In the library, ConnectToDMR disconnects the previous renderer from _dmrList[0] but does not clear _currentDMR. If the new renderer then refuses, CurrentDMR can still look set. So I keep the refused branch returning false without touching the state, and clear _currentDMR once the old renderer is disconnected. I choose this over resetting state on refusal, because the renderer's own connection is still valid.

The test connects the phone to Phone.Tv and calls Connect on it again. It asserts false and that the state stays connected. Then it pre-connects Phone.Box directly, so ConnectToDMR(Phone.Box) is refused, and asserts that CurrentDMR is null.